When displaying the action pane fails, the trace log reports the failure as a "resizeActionPane error", which misleads anyone diagnosing problems in the Excel 2003 add-in. Separately, host-object retrieval during initialization uses a long, unreadable local variable name. The log should name the method that actually failed, and the initialization code should be readable.

The catch block at the end of the action-pane display method calls Utilities.TraceWrapper.LogException with the prefix "resizeActionPane error: ". That label was probably carried over from a resize routine. Anyone searching the logs for a display failure would not find it, and a display failure would look like a resize problem. I'm changing the prefix to "displayActionPane error: " and leaving the exception message and the exception object passed along exactly as before, so only the label changes. A test or manual check should confirm that a forced exception during display logs the new prefix.

In Initialize, the out variable for GetHostObject has an unclear name, targetObject_ followed by a long hex suffix. I'll rename it to hostObject. It is local and used only for the cast to Microsoft.Office.Interop.Excel.Application, so nothing else references it and behavior is unchanged. The comment about Globals.ThisAddIn being assigned only once stays as it is. No other files need to change.